When two Shopify shops are used in the same process, the client's SKU map and location list are shared between them. The second shop then resolves SKUs to the first shop's products and writes stock to the wrong location. Each shop should keep its own cached mappings and locations.

Right now `ShopifyClient` holds `skuMapping` as one static list and `_Locations` as one static object. Whichever shop fills them first sets the values for every later client. `GetLocations` runs only while `_Locations` is null, so a second shop never fetches its own locations. Its SKU lookups also hit the first shop's variants. I'll key both caches by `context.shop_url` in static dictionaries and wrap the per-shop list in a `skuMapping` property, so the existing call sites that read it keep compiling. I'm keeping the caches static and not moving them onto the instance, because the cache is meant to survive across client instances for the same shop.

The test fixture currently resets the caches by reflection. It recreates the list and nulls `_Locations`. That no longer fits: the fields become readonly-style dictionaries that must not be null, so the fixture should look up `skuMappings` and `_Locations` and just clear them as `IDictionary`. A new test should run two fake shops side by side. The first syncs a SKU, then the second, with a different location id and that SKU on another variant, must update its own variant and its own location.